The test helpers have no way to answer the confirmation dialog (Form2) that opens partway through a run when running totals are on. Tests need to click 継続 or 打ち切り on it without hanging, so the J3/J5 totals scenarios can be covered end to end.

Form2 probably comes up modally while the run is still going. Once the test thread calls Decide, which clicks the checkbox, it is blocked until that dialog closes. A direct click after Decide therefore never executes. The existing helpers find a form and click Button1 on it, but only on a form that is already open.

The answer has to be set up before the dialog appears. I schedule it with a WinForms Timer on a 100 ms interval. Its Tick handler runs on the UI thread inside the dialog's message loop. On each tick it looks in Application.OpenForms for a visible WindowsAppJwwMenseki.Form2, stops itself, and calls PerformClick on the named button, which is Button1 for 継続 or Button3 for 打ち切り. The handler keeps ticking until the form is visible, so timing is not a problem. Taking the button name as a parameter lets one helper cover both replies.

Tests should check four things: numbering continues across starts, 累積消去 clears DATA2.ini, 打ち切り writes the 合計 row, and the totals are empty afterwards. Form1 also has to read MyFlg3 back from Form4 after ShowDialog.